The PDF417 barcode control checks Rows, Columns and AspectRatio against their allowed ranges. The error messages and the checks write those ranges out by hand. The same goes for the default capacity limit and the start and stop symbol words. Because these numbers live in two places, a bound can change in the encoding algorithm while the message keeps the old one, or the other way round. The limits should be defined once, next to the algorithm. Validation, messages and encoding should all read them from there, with no change in behaviour or message text.

Today the control validates Rows by calling Pdf417Algorithm.IsRowInRange, but the ArgumentException message formats the literal bounds 3 and 90. Columns works the same way: it calls IsColumnInRange and formats the literals 1 and 30. Those messages are right only while someone keeps them in step with the range helpers by hand. AspectRatio is worse: both the check (below 0.001 or above 1000) and the message hold their own copies of the numbers. The capacity fallback for CompactionMode.Unspecified is a bare 5420. The row encoder passes 130728 as the start word (17 cells) and 260649 as the stop word (18 cells), and only comments explain them.

The fix is to give these values names on Pdf417Algorithm, since that class already owns the row and column range checks. I'll add MinRows/MaxRows, MinCols/MaxCols, MinAspectRatio/MaxAspectRatio, AbsoluteMaxTextSize, StartChar and StopChar, and have the control read them. I'm keeping the IsRowInRange and IsColumnInRange calls rather than inlining comparisons in the control. The helpers stay the authority on the check, and only the numbers in the messages move over to the constants. I still need to confirm that those helpers use the same bounds I'm naming, ideally by rewriting them on top of the new constants, so there really is a single source. I'm not making AspectRatio a helper call, to keep the edit small. It becomes the same comparison with the literals swapped for the constants.

Types matter for the message text. The aspect ratio bounds must be doubles, so that ToString with CultureInfoHelper.CultureToUse gives the same output as the old 0.001 and 1000d literals. The row and column bounds stay ints. The comparisons keep their exact form: strict less-than and greater-than, so the bounds themselves are still accepted. The cell widths 17 and 18 stay as literals beside their comments. I'm only naming the codewords, and the comments can stay as they are.

Separately, the SizeSettings default constructor copies NullValue into a double? local and then assigns it to AspectRatio. The local adds nothing, so I'll assign directly, the way Columns and Rows already are.

Tests should pin the behaviour as unchanged. The invalid-value messages for Rows, Columns and AspectRatio should produce the same text for values just outside each bound. Values exactly on the bounds should still be accepted. Unspecified compaction should still cap at the same capacity. The encoded grid for a fixed input, including the start and stop patterns, should match what the control produces now.